Several things in the Calibration window are broken. The About action fails to open its ActiveX, and warnings about the view name and operation values appear, because those values never reach the right items. The FDT invoke id is also written to the wrong item. Download always starts the generic calibration download, whatever operating mode the device is in. Closing the window leaves its Calibration and Linearization pages attached to the item manager, and Linearization's user-curve read and write may run twice. The window should open the About view correctly, download the sequence for the current mode, and release its pages on close.

Right now the view gets the three private FDT items, FDT_InvokeId, ActiveX_Viewname and FDT_Operation, through RegisterUnregisterObjects. Each call registers the item with `ref _intFDTInvokeIdHdl` and, if that succeeds, unregisters it at once. So `_intFDTInvokeIdHdl` ends up holding the FDT_Operation handle, not the invoke id handle. The view is also no longer registered at any of the three items. When the About values are written, the code passes INT_FDT_ACTIVE_X_VIEW_NAME_HDL and INT_FDT_OPERATION_HDL. Both are the constant -1, so both fncPutStringValue calls go to the same invalid handle. That explains the FDTActiveXViewNameHdl_FAILED and FDTOperationHdl_FAILED warnings, and why the About view never opens.

The fix is to give each item its own handle that is filled when it is registered. I turn the two constants into instance fields, `_intFDTOperationHdl` and `_intFDTActiveXViewNameHdl`, and give RegisterUnregisterObjects a `ref int handle` parameter. Each call site in SetAppletItemManagRef then passes its own field. I considered keeping the shared field and copying its value after each call, but the ref parameter is clearer and ties each handle to the item it came from. `_intFDTInvokeIdHdl` now starts at -1 directly, because the constant it used to reference no longer exists.

I also drop the immediate fncUnRegisterViewAtAppletItem. Writing through a handle only makes sense while the view stays registered, and registering just to learn a handle defeats the purpose. The method keeps its name for now, even though it no longer unregisters. I still need to check whether the view's close path releases these three registrations. If it does not, it has to, so that reopening the window does not stack registrations. If registration fails, the handle stays -1 and the write reports the same warning as today, which is acceptable.

For cleanup, the page controls ctrCalibration1 and ctrLinearization1 need fncUnRegisterView before their CleanUp runs. That unregistration needs the applet item manager. The pages probably get that manager from DTMHelper, so I set `DTMHelper.AppletItemManager` next to the other DTMHelper assignments. I need to confirm that the pages register themselves through that property. The Linearization constructor also subscribes ReadUserCurve and WriteUserCurve by hand. Those handlers are probably wired in the designer as well, which would make each user-curve action run twice, so I remove the manual subscriptions after checking the designer.

The download button currently always requests "CalibrationDownload". The device runs in a mode chosen by its selection mask, and each mode has its own download sequence. I want the request to take the sequence name from the current operating mode through a small lookup, GetSequenceToDownload. Committing the grid changes first and closing the ActiveX afterwards stays as it is. I need to check that the lookup covers every mode the mask can report and falls back to the plain calibration download otherwise.

For tests, the Calibration window test class opens the view through the host with a given selection mask and records which sequences finish. One test should press download under different masks and check that the recorded sequence matches each mode, not always CalibrationDownload. Another should trigger About and expect no FDTActiveXViewNameHdl_FAILED or FDTOperationHdl_FAILED message. The test setup already turns any unexpected dialog text into an exception. A third should close and reopen the window and check that it works both times, which covers the page unregistration.